The test suite sets and reads private fields of game components with raw reflection that is copied from test to test. Each copy repeats the `BindingFlags` boilerplate, and one helper walks base types. Tests should share a single way to reach private fields, so the setup stays short and consistent.

In this audio test, the zone setup gives the disabled `SfxArea` its unique ID. It does this by looking up `_uniqueID` through `typeof(SfxArea).GetField` with NonPublic and Instance flags, then calling `SetValue` before the zone is enabled. `ActorAudioTests` has its own `Field` helper that walks the type hierarchy. The Menu tests and `AudioTests` also reach private fields with their own inline `GetField` chains. The fix is to route all of them through one shared `Inspector.Set` / `Inspector.Get` helper. I'm not promoting a per-file helper like `Field` because that would just keep the duplication. I'll have to check that the shared helper also searches base types and finds private fields there, or `ActorAudioTests` breaks.

Here, only the call and the now-unused `System.Reflection` import change. The ordering stays the same: the field is set while the object is inactive, then `Sfx` is assigned and the zone is activated. The test still pins down that the area's `AudioSource` gets configured with the "sfx-area-1" ID in place.